Group reads misbehave in several ways. Cancelling a read does nothing unless a periodic subgroup read happens to fail. The group-read progress event reports values far above 100. When a non-standard parameter ends up conditionally readable, the status lands on the wrong parameter. The error-code path can itself throw. Writing results back can crash when a parameter is missing from the results.

Cancellation should stop the read promptly. Progress should be a real percentage. Statuses should land on the right parameters, including those left unread. These problems make the UI unreliable and cause exceptions in the middle of a read.

Today `CancelGroupRead` only sets `GroupReadCancelled`. `ReadGroup` looks at that flag in one place: after a periodic subgroup read throws. A user who cancels a healthy read therefore waits for every subgroup to finish. The flag is also never cleared, so after one cancellation it stays set for the next read. I plan to clear it at the top of `ReadGroup` and check it at the top of the subgroup loop. When it is set, the loop stores `timeoutValue` on the caller's group and returns `groupForRead`. That mirrors what the existing cancellation path does after a failure, so the caller sees the same shape of result. One consequence I accept: a cancel issued before `ReadGroup` starts is discarded by the reset. That seems right, because the cancel belongs to a previous read.

The progress reporting is plain arithmetic gone wrong. `FireGroupReadProgressStatus` multiplies its argument by 100 and truncates. The first call passes `1 + (count + 3) * 100 / 100`, which is just count + 4, so with 12 parameters the event receives 1600. The second call passes `count`, which is also far too large. The intent is clearly a fraction of count + 3 steps. The first step is the dependency processing, so it becomes `1.0 / (count + 3)`. After `CreateSubGroups` it becomes `(count + 1.0) / (count + 3)`, covering the dependency step plus one step per parameter. Floating division matters here, because integer division would give 0. The doc comment's worked example must change to match: 1/15 gives 6.

In the branch that marks a non-standard parameter `Conditionally_Readible`, the code logs and updates `Parameters[0]` of `_readableNonStandardParameters`. It tests `subGroup.ParameterList[0]` for membership, but then edits whatever sits first in the collection. I will look the parameter up by that id with `GetParameterById` for both the debug message and the assignment. Membership is already checked by `containsParameter`, so the lookup should find it.

The error-handling path logs through `Messages.System_Error` and then builds an empty parameter just to read its status. That call goes through `Convert.ToInt32(Parameter)`, which throws on a non-convertible value, so the error path raises its own exception. The status that matters is the reader's last ECM error. I will return `ECMServicesErrorCodes.GetErrorStatus(_reader.ECMLastError)` instead. I still need to confirm that `GetErrorStatus` maps every error `_reader` can report.

Two more gaps are in the write-back. `unreadParameters` never gets a status update before the non-standard parameters are copied back. I will call `UpdateStatusOfFailedParameters(sourceAddress, unreadParameters)` first, so the copied-back parameters carry their final status. I should check that this method tolerates an empty list. Also, `tempResult.GetParameterById` can return null when a non-standard parameter was never read into the result. The current code then assigns null into the caller's group and dereferences it for `IsForwarded`. With a null guard, the caller's original parameter stays in place instead.

Tests should pin down the following:
- Calling `CancelGroupRead` from a progress handler stops the read before the next subgroup, and the result carries the timeout value.
- A following read runs fully.
- With 12 parameters, the progress event receives 6 and then 86.
- The conditionally-readable status lands on the matching parameter when it is not first in the collection.
- The error path with a non-numeric `Parameter` returns without throwing.
- A non-standard parameter missing from the results leaves the caller's entry untouched.